During a heavyweight split pane drag, the dark drag divider can end up painted underneath the pane's other children, so it is partly or wholly hidden. It should be drawn on top of its siblings, so the user can see where the divider will land.

The test for "splitpane:hwdrag" only checks that the painted output contains a fillRect at 150,0,10,100 in #ff404040 somewhere. That passes even when later paint calls cover the rectangle. The drag divider is child 0 of the split pane. If children are painted in index order, it comes out first and the panes and real divider paint over it. The fix probably belongs in how the split pane, or the container it relies on, orders painting. It needs to walk children so that index 0 ends up last, which matches the usual rule that lower-indexed children sit on top. I still need to check how the container paints today, and confirm that reversing the order doesn't break other tests that expect a particular paint order.

The test should pin the stacking, not just the presence of the rectangle. Asserting that the last line of the hwdrag run is exactly that fillRect does this. The state line at heavy[1] still shows divider=100, because the real divider hasn't moved yet.